The card layout test hardcodes a grid of 6 columns by 2 rows. If the scene controller's configured grid dimensions change, the test breaks or checks the wrong shape. The test should check the card positions against the grid size the controller actually uses.

Right now the test takes the first card's position as the origin. It turns each card's offset into a column and row by dividing by SceneController.offsetX and offsetY, rounded to three decimals. It then compares the sorted cells to an expected grid built from Enumerable.Range(0, 6) columns and Enumerable.Range(0, 2) rows. Those two literals copy the controller's layout inside the test, so the test and the controller can drift apart silently.

I'll build the expected grid from SceneController.gridCols and SceneController.gridRows. I should confirm they are accessible statics there. I won't derive the expected grid from the number of cards, because that would stop checking the grid's shape. I'll keep the cast to double so the expected tuples compare equal to the rounded double cells, and keep the tuple ordering on both sides. The assertion still requires every cell to be filled exactly once. That means the card count must equal columns times rows, which is the behaviour the test should keep pinning down. The sprite-name and sound assertions stay as they are.